The price-shaping module needs to show discount groups (grupy_rabatowe) as a tree. Today the dictionary layer only returns group numbers and names, so there is no way to know which group is nested under which. The wanted result is that each group can be read together with its parent group, with an empty parent for top-level groups.

Right now the dictionary class offers the discount groups only through Nazwy, which builds a Dictionary<int, string> of number and name ordered by nr_grupy. A flat map cannot carry a third column, so the parent relation held in the nadrzedna column never reaches the caller. Rather than widening Nazwy or its return type, which other callers probably depend on, I am adding a separate method. It goes through ZWBaza.Rekordy and selects nr_grupy, nadrzedna and nazwa, each row coming back as a pipe-joined string. I sort by nazwa and then nr_grupy so the tree branches have a stable, readable order.

The column order matters. The name goes last so a consumer can split into at most three parts, and a '|' inside a name then stays part of the name. A NULL parent has to come out as an empty field, and I expect that is how Rekordy renders NULLs, though I should confirm it. The new BranchHandler does this parsing. A test should cover a root group, a child group, and a name that contains '|'.